Date filters like beginDate and endDate go into the query string as raw DateTime values. Their text form then depends on how the HTTP client formats them and possibly on the machine's culture. The API expects plain calendar dates, so these filters should always go out as year-month-day, whatever the locale.

In this file, beginDate and endDate are nullable DateTime values. Each one is checked with HasValue and then handed directly to request.AddParameter. That leaves the text form up to RestSharp's own conversion, which probably carries a time part and may follow the current culture's date order or separators. On a non-English machine the server could get something it cannot read as a date. The fix is to format each value myself as "yyyy-MM-dd" with CultureInfo.InvariantCulture. The invariant culture keeps the digits and the Gregorian calendar fixed. I could change the parameter type to string or add a shared helper. But changing the type breaks callers, and these generated-style clients already repeat the same inline pattern. So I write the ToString inline and add the System.Globalization using.

The HasValue guard means .Value is safe. Any time of day is dropped on purpose. The same pattern exists in many other API classes, and some pass only beginDate, so each needs the same edit. A test should set the current culture to something like de-DE and assert that the request carries beginDate=2020-03-05, with no time part.